After the slideshow is started from the browse window's slideshow menu and plays to its end, the browse window under Mono does not come back. The dialog that launched the show stays disabled and never closes, so the browse window remains unusable. The slideshow should close after its last image and leave the browse window enabled. The test for this should run with the slideshow settings as shipped and check that the browse window is usable again.

Today btnStart_Click in SlideshowDialog hides itself and also sets Enabled to false before the slideshow runs. The slideshow screen is shown with ShowDialog, and that call already disables its owner. Under Mono, a form that has been disabled explicitly ignores Close(). The dialog therefore never closes, and the browse window that opened it with mSlide_Click is never handed back. My fix is to stop disabling the dialog and keep only the Visible = false. A re-enable-then-close step is an option, but it only adds steps when the modal call already takes care of input.

The existing SlideshowBody test does not catch any of this. It forces cmbDuration to its first entry, one second, and it only checks that the images appear in order, that the elapsed time is within range, and that no SlideshowScreen is left open. I am changing the test to leave the duration alone so it runs with the shipped SlideShow/Duration, which is three seconds a slide. Three slides then give a lower bound of 6 seconds, and I am widening the upper bound to 40.

The important addition is to have the test return window.Enabled after mSlide_Click returns and to assert that it is true. That is the actual regression. The test keeps unchecking ckbLoop so the show ends after blue. I am also expanding the summary comment to state that the shipped settings are used and that the browse window is given back.